The chorus effect control exposes no bindable state for its parameters, so its template and any host view cannot bind to frequency, sync note, depth, feedback, offset or dry/wet. There is also no bindable way to show whether the second chorus mode is active, or which preset is chosen. Each of these parameters should be bindable, with both a committed value and a live preview value, plus a mode flag and a preset index. The control's logic needs to react whenever any of them changes. Without this the chorus UI cannot be wired up declaratively like the other effect controls.

The `Chorus` class in `Ralleria.VOCALOID.AudioEffect` ends with a closed region and then the class brace. Nothing on it can serve as a binding target for the knobs and labels that represent the chorus parameters. The parameters are frequency, sync note, depth, feedback, offset and dry/wet. Views and the control template have nothing to bind to, and the control has no hook that fires when a host pushes a new value in.

I want every parameter as a proper `DependencyProperty` registered on `Chorus`, and I'll group them in a new "Dependency properties" region at the end of the class. Each parameter gets a pair: `FreqValue` and `FreqValuePreview`, `SyncNoteValue` and `SyncNoteValuePreview`, and likewise for Depth, Feedback, Offset and DryWet. The preview value probably tracks a control while it is being dragged, and the plain value holds the committed setting. Keeping them as separate properties lets the UI show a live readout without committing every intermediate step.

Each registration gets a `PropertyMetadata` with a default and a static lambda callback. The lambda casts the sender with `as Chorus` and forwards the event args through a null-conditional call to an instance method such as `FreqValuePropertyChanged(e)` or `DryWetValuePreviewPropertyChanged(e)`. I prefer that to a separate static method per property: the boilerplate stays small, and the real reaction lives in ordinary instance code where it can touch the control's state. I still need to make sure every one of those instance handlers exists with a matching signature, either in an earlier region of this class or in a partial part, because otherwise the class won't compile. The CLR wrappers are plain `GetValue`/`SetValue` casts with no logic, so anything that bypasses them still reaches the callbacks.

Defaults matter. All the double values start at `0d`. `IsNotSelectedChorus2` is a `bool` that defaults to `true`. Its negative form suggests it drives enabling or visibility of controls that only apply when the second chorus mode is not chosen, but that still needs a look at the template. `PresetSelectedIndex` is an `int` defaulting to `-1`, the usual "nothing selected" value for a selector, so a fresh control doesn't claim a preset. I'm registering the preset index field here, and I need to check whether a CLR accessor for it exists elsewhere in the class. If it doesn't, I'll add one so code-behind and XAML tooling can use it like the others.

Other pieces have to follow. The control's XAML template or hosting views probably need bindings to these new properties. The handler methods have to translate changes into whatever the effect state or the preview labels need. I should confirm that no existing member on `Chorus` already uses any of these names, since a duplicate would clash. For edge cases, the `as` cast with `?.` means a callback on an unexpected owner type does nothing instead of throwing. Raising a value to the same number won't fire a callback, because the dependency property system skips unchanged values.

A test should create a `Chorus` on a UI thread and assert the defaults: every double is zero, `IsNotSelectedChorus2` is true, and the preset index is -1. It should then set each property through its wrapper and confirm the matching instance handler ran with the right old and new values. It should also confirm that setting a preview value does not change the corresponding committed value.